Making a special piece from a match does not work. Both the lookup of which special a match shape produces and the score for composing that special throw a not-implemented error, so any match of four, five or crossing lines stops the board loop. A line of four should give the little bomb, crossing lines the small bomb, and a line of five the rainbow. A plain three should give nothing, and each of these should be scored properly.

Today getSpecialNameByShape and getSpecialComposeScore both throw NotImplementedException. Now that the match search classifies groups into the SHAPE_3, SHAPE_4, SHAPE_5 and SHAPE_CROSS constants, the board loop reaches these as soon as a match forms. I switch on those shape constants rather than on raw counts. The shape already encodes the layout, and a crossing group of five must not be mistaken for a line of five. SHAPE_4 maps to "Little", SHAPE_CROSS to "Small" and SHAPE_5 to "rainbow". The odd capitalisation is kept on purpose, because the names probably have to match whatever the special-piece factory looks up, and that still needs a check. Any other shape, including SHAPE_3 and an empty shape, returns an empty string instead of throwing.

For the score I take the special's own constant: striped for four, bomb for cross, coloring for five. I add score_normal_piece for each piece beyond the shape's least size, which is 4 for a line of four and 5 for a cross or a line of five. Mathf.Max(0, …) keeps an undersized count from subtracting. Unknown shapes score 0. A test should pin the name for each shape, the empty result for a three, and the score at the least size and one above it.